In the slider paint handler, the code that draws the minimum and maximum limit markers keeps the marker's horizontal pixel offset in a local called `temp`. That name says nothing about what the value means, so the drawing calls built from it are hard to read and easy to get wrong when the marker geometry is adjusted. The offset should carry a name that says it is the marker's x position, in both the max and min branches. Drawing behaviour must stay exactly the same: same pixels, same rounding, same step-size shift.

In the paint routine, when a max or min limit is active, each branch scales the limit value to a pixel offset. The scale is the slider width less 14, divided by `colorSlider.Maximum`, times the limit. The result is rounded with `Math.Round` to zero decimals and cast to int. When `colorSlider.StepSize > 1` the offset is pulled left by `ThumbSize >> 1`. The offset is then added to fixed constants (32, 35, 36, 38, 40) to draw three line segments that form a bracket-shaped marker. Both branches store that offset in a local named `temp`, which hides that it is a horizontal coordinate.

The fix is a plain rename of that local to `markerX` in both blocks. The two blocks are separate scopes, so reusing one name in each is fine and keeps them symmetric. I considered pulling the shared computation into a helper, since both branches repeat the same scaling and step adjustment. I'm leaving that out. The min branch first normalises `min` against `colorSlider.Minimum`, and the two branches draw different bracket shapes, so a helper would mean deciding where that normalisation lives. That is a behavioural refactor, not a readability one. A rename carries no risk to the rounding behaviour that the nearby comment explains (133/100·50 = 66.5 rounding to 66, midpoint to even).

Nothing outside these two blocks uses the local, because it is declared inside each `if` body. No other code should need to change. I still need to check that no other `markerX` exists in an enclosing scope, since that would cause a C# shadowing compile error. I must also make sure every use of `temp` in both blocks is replaced, including the compound `-=` assignment and all six `DrawLine` calls. A leftover `temp` would either fail to compile or, worse, bind to some outer variable.

Since pixels must not change, the useful test is a rendering comparison. Paint the control with a max limit and a min limit set, once with `StepSize` at 1 and once above 1, and check that the marker lines land at the same coordinates as before. The documented case of width 147, Maximum 100 and limit 50 giving an offset of 66 is a good fixed point to assert.